When a particle crosses into its next key frame, that slot is processed again in the same update, and the frame's time gets added to the particle's ElapsedTime a second time. Particles that change key frame then run ahead of the clock. Each key-frame change should count the frame's time only once, in every emotion layer updater.

In the loop over layer.ParticlesCount, ProcessLifeTime is called with timeInSeconds. When it returns true, the slot is either cleared with a swap-with-last removal or holds the same particle advanced to its next key frame. In both cases i is decremented so that slot is run again. The comment already says the revisit adds ElapsedTime again. For a swapped-in particle that is correct, because it has not been processed yet. For an advanced particle it is double counting, and a particle that crosses several key frames in one frame gains an extra timeInSeconds for each crossing.

I am keeping the revisit, because the particle may still need to step or cross another key frame. In the non-removal branch I subtract timeInSeconds from ElapsedTime, so the second pass adds it back and the net gain is a single frame. This is smaller than changing what ProcessLifeTime is called with. The removal branch stays as it is.

Every updater class repeats this loop under different variable names, so each one needs the same subtraction on its non-removal path. I also fix the comment here.

A test should advance a particle across one key-frame boundary, and separately across two boundaries in one update, and check that ElapsedTime grows by exactly timeInSeconds each time.